In the stock view model, a successful response whose payload deserializes to null (for example an empty or "null" data string) makes the service-dose and requisition loaders throw when they iterate. These cases should instead behave as an empty result, and the screen should keep working.

Both loaders check that response and response.Data are present and that ErrCode is 0. They then pass response.Data.Data to JsonSerializerHelper.DeserializeFromJson, asking for a List of SServerDoseVo in one case and a List of SRequisitionVo in the other, and loop over the result with foreach. If the data string is empty or the literal null, the deserializer probably returns null. The foreach then throws a NullReferenceException even though the server reported success. The existing checks guard the response envelope but not the deserialized payload.

The smallest fix is to loop over the models or, when they are null, over an empty list of the same type. The code inside each loop, which builds ServiceSetting and GoodsRec items, stays untouched. I prefer this to wrapping each loop in an extra if block because it keeps nesting flat and treats "no data" the same as an empty list. A test should feed each loader a success response whose Data is null or empty and assert that no exception is thrown and that no ServiceSetting or GoodsRec items are added. Other DeserializeFromJson call sites in the project probably need the same look.